Selecting a meeting in the meetings list shows a participants panel that is empty or out of date: the invited and declined lists are read before they are filled. The panel should show the right people as soon as a meeting is selected.

Today the SelectedMeetingItem setter raises change notifications for SelectedMeetingItem, ParticipantsDetails and DeclinedParticipantsDetails first. Only after an early-return check does it call ScheduleModel.SelectedMeetingMethod. So bound views read the participant lists before the model has done anything for the new selection. When the setter returns early, the call never runs at all. I am also making SelectedMeetingMethod fill the item's ParticipantsDetails and DeclinedParticipantsDetails through GetParticipants. That fill has to run before the notifications fire. Raising the notifications a second time after the late call would also work, but it would still skip the early-return path.

So I call SelectedMeetingMethod right after storing the value, ahead of every notification and the early return. This means it now also runs for whatever value triggers that return, possibly null. Its body is inside a try/catch, but what it does with such a value still needs a look. GetParticipants has its own problem: it looped over null when a meeting had no participants, which would throw. It should loop over an empty list instead. A test should check that both lists are filled when PropertyChanged is raised, and that a meeting with no participants gives empty lists.